The LOD service code in LodServiceImplementation is hard to follow because its local variables carry meaningless names like num and num2. This happens in three places: copying range values out in FillRangeData, picking a quality preset in SetCurrentQualityLevel, and sizing the range table from the LodContextIndex enum. Readers have to trace each use to learn what a variable holds, which slows review and invites mistakes when the logic is touched. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

Right now FillRangeData takes the length of lodRangeValues and keeps the smaller of that and count. It copies that many values into rangeDatas starting at offset and returns the number copied. SetCurrentQualityLevel clamps the requested level to the last index of lodRangeDataPresets and then indexes the preset with it. The setup code walks Enum.GetValues for LodContextIndex and stores each value in lodContextValues. It tracks the largest value, starting from -1, and sizes lodRangeValues as that maximum plus one. The logic is fine. The problem is only that num and num2 mean different things in each method, so the comments end up doing the explaining the names should do.

I'm making this a pure rename. In FillRangeData, num becomes rangeCount and num2 becomes copiedCount, which also makes the return value read as "how many were copied". In SetCurrentQualityLevel, num becomes presetIndex. In the setup loop, num becomes maxContextValue and num2 becomes contextValue. I could also replace the ternaries with Math.Min or Math.Max, or rewrite the max tracking. I'm not doing that here, because the expressions and comparisons should stay character-for-character the same apart from the identifiers. That way it's obvious nothing about the clamping or the inclusive/exclusive bounds changed. That matters most for the <= in the max update and the Length - 1 clamp.

The edge cases stay exactly where they are. A count or offset that overruns rangeDatas still throws. The setup comment already says negative enum values aren't supported. A quality level below zero isn't clamped, and I'm not addressing it here. The comments already in place stay as written, since they still match the code.

All the renamed variables are method locals, so nothing outside these methods needs to change. Tests, if any, should pin down the current behaviour rather than anything new. FillRangeData should return min(length, count) and write only that many slots. A quality level past the last preset should use the final preset. The range table length should be the largest LodContextIndex value plus one, not the member count.